When the device family changes in the instruction profile editor, the check for whether the selected programming language is still valid is done against the previous family's safety support. Switching to a family without safety support can leave F-LAD or F-FBD selected, and switching the other way can wrongly reset it. The check should use the new family.

Right now the handler reads the selected language and then asks m_SelectedProgrammingLanguagePropertyTypeConverter, via ISafetySupportedProvider.IsSafetySupported, whether safety is supported. Only after that does it set the converter's DeviceFamily to Payload.DeviceFamily. So IsSafetySupported answers for the old family. The comments even say so and insist the assignment must follow the check, but that ordering is the bug. Going from a safety family to a non-safety one keeps an F-language selected. Going the other way resets a valid F-language to s_DefaultProgrammingLanguage.

The fix is to assign DeviceFamily before the safety check, so the check and all later uses of the converter see the new family. I considered passing the family into the check separately, but the converter already carries that state, and updating it once is simpler. I'll also rewrite the comments so they match the new order. A test should switch families in both directions with an F-language selected. It should check that the language falls back to the default only when the new family lacks safety support.